On day one, if the player dismisses the map pin tutorial and immediately clicks the crime pin, the dispatch window never opens, even though the tutorial is gone. The click should open the dispatch, or wait and open it, so the first case is not quietly dropped.

The comment I'm writing in the test sums up the cause. The pin tutorial keeps holding the dispatch for about a second after its message window closes. A pin click that arrives in that gap is probably checked against the hold and thrown away, when it should be queued until the hold lifts. I'd rather have the click wait for the hold to end than shorten or remove the hold. The hold probably exists so the tutorial's closing doesn't collide with the dispatch opening, and a click landing before the hold even lifts should be handled the same way.

The test starts a new game on day one. It switches off CrimePinTutorial and plays until TutorialMessageWindow.ShowingMapPinTutorial is true. Then it clicks ContinueButton and the MapPin back to back with no pause between them. It expects CrimeDispatchWindow to be open within 600 and then returns to the main menu. The exact code path that swallows the click still needs checking in the pin's click handler.